Reading the recycle bin settings is not coordinated with saving them. A read that overlaps a save, or another read, can touch the same files mid-update, giving wrong settings or file errors. Reads and saves should happen one at a time.

Right now `lockObject` is taken only inside `SetRecycleBinSettings`'s try block, and its comment says it guards the recycle bin files only while saving. `GetRecycleBinSettings` takes no lock at all. It calls `encryptFile.DecryptDataFile` to turn `sEncRecycleBinSettingsFile` into `sRecycleBinSettingsFile` and then works from that plain file. Two readers, or a reader and a writer, can therefore interleave on those files. Any work in the setter that runs before its inner lock is also unguarded.

I'll wrap the whole try block of both methods in `lock (lockObject)`, and update the comment to say the lock covers reads as well as saves. The lock sits outside the try, so an exception caught inside the method still leaves through the lock and releases it. C# `lock` is reentrant for the same thread, so the existing inner lock in the setter can stay without deadlocking. A test should run `GetRecycleBinSettings` and `SetRecycleBinSettings` in parallel and check that each read returns a complete value rather than failing partway. It should also confirm that a single save still finishes with the nested lock in place.